The duplicate-problem check in the view model looks up each candidate problem's moves through `App.Workunit.MoveRepository`. That lookup needs to go through the generic repository for the `MyProblemMove` entity instead, so that matching candidate problems by their start and end moves keeps working.

When the grouped moves are non-empty, the code walks every distinct `Problem_Id`. For each one it fetches that problem's moves as `Move` objects filtered by `Problem_Id`. It then counts how many are start moves whose `Description` is in `startMoves` and how many are end moves in `endMoves`. A problem counts as a match only if those two counts together equal `countMoves` and its total move count equals `Moves.Count`. The fetch today goes through the dedicated `MoveRepository` property on `App.Workunit`. Probably that property is going away, or it no longer points at the right store. I will call `BaseRepository<MyProblemMove>()` and keep `Get<Move>` with the same predicate.

I still need to check that `Get<Move>` on that generic repository maps `MyProblemMove` rows to `Move` with `Description`, `IsStart` and `IsEnd` filled in. The counting and comparison logic stays exactly as it is. A test should pin down that a problem with identical start and end moves is detected. It should also cover a problem that has one extra move, which must not match.